Right now the buildings prefab manager only reports itself loaded after a successful bundle load brings the pending count to zero. If every map object has no bundle, or the last bundle fails, the loaded signal never fires. Then the game can stall at the preloader. The manager should report readiness exactly once, whether bundles load, fail or are absent.

Right now the only place that dispatches jSignalOnBuildingsPrefabManagerLoaded and sets IsLoadedPrefabs is the success callback, after it decrements _callbackCount and sees it at or below zero. The failure handler also decrements _callbackCount and logs "Bundle load Failed", but it never checks the count. If the last outstanding bundle fails, nobody announces readiness. The same happens when no bundle is queued at all, since the "?v0" case means no download. In that case, once loader.LoadQueue() is called, no callback ever arrives and the count is already zero.

I'll move the check into one private helper and call it from three places: after LoadQueue, at the end of the success callback, and at the end of the failure callback. Copying the condition into each spot would work, but three copies tend to drift. The helper also guards on !IsLoadedPrefabs. That matters because LoadQueue could possibly complete synchronously and call the callbacks before the post-queue check runs, which would otherwise dispatch twice. Tests should cover three cases: zero bundles fires the signal once; a final failure fires it once; a mix of successes and failures fires it exactly once, only after the last callback.